The thread pool class is hard to read because its internal state has cryptic names. The field recording which kind of pool it is reads as `tp`. The list of running item/thread pairs reads as `thp`. The loop variable used during shutdown reads as `pp`. Dequeuing work also goes through a cast that adds noise. Anyone reviewing the start, stop and check loops has to keep translating these abbreviations in their head. I want clear, descriptive names and no needless cast, so the code says what it does. Behaviour must stay exactly the same.

The Pool class keeps its mode in a private field `tp` of the enum `Type`, set from the constructor argument. It tracks started work in `thp`, a list of KeyValuePair<ThreadItem, Thread>. These two names run through the constructor, the stop method, RunThread and _CheckLoop. The constructor sets the mode. The stop method aborts and removes each pair when the mode is Type.Thread, using a loop variable `pp`. RunThread appends a new pair and starts the thread. The run loop dequeues an item when ThreadsRunning is below max_Threads. _CheckLoop sleeps when the list is empty and otherwise walks it backwards, removing entries with RemoveAt(i). Nothing is broken functionally. The problem is that the names give no hint of meaning.

I plan to rename `tp` to `type`, `thp` to `threads`, and the shutdown loop variable `pp` to `pair`, using the compiler to catch every use. I am not adding abstractions or changing the data structure. A plain rename keeps the risk near zero and keeps the change easy to review. The locking, the backwards iteration and the abort calls all stay as they are.

C# is case-sensitive, so a field called `type` sits fine next to the enum `Type`. Expressions like `type == Type.Thread` still resolve the right-hand side to the enum, and `type` is not a reserved word. In _CheckLoop the local `thread` holds one element of `threads[i]`. The two names differ by one letter, which I can live with, but I'll keep it in mind when reading that method. I also want to make sure nothing outside the class touches these members. They are private or default-private, so probably nothing does, but a quick search is cheap.

The run loop casts `this.Queue.Dequeue()` to ThreadItem. I want to drop that cast and let `var` infer the type. This only compiles if Queue is already a generic Queue<ThreadItem>. I still need to check its declaration before removing the cast, because with a non-generic Queue the call to RunThread would fail to compile.

There is no new behaviour to test. The goal is that everything builds and the pool behaves as before. An existing or quick test should start a pool in Thread mode with a small maximum and queue more items than the maximum. It should check that ThreadsRunning never exceeds that maximum, that finished or timed-out items are removed by the check loop, and that stopping the pool empties the list and returns ThreadsRunning to zero.